The menu button in the top-right toolbar group has an unclear field name, iTmymtid3E. Anyone reading or changing the layout code cannot tell which control it is. It should be given a descriptive name so the positioning logic reads clearly. On-screen behaviour stays exactly the same.

The layout routine places the top-right controls from right to left. Each button's left edge is set from the left edge of its right-hand neighbour, minus its own width, minus 6. downloadButton2 sits left of helpButton, and the control named iTmymtid3E sits left of downloadButton2. That name gives no hint of what the control is, while its neighbours already read as helpButton and downloadButton2. I am renaming the field to menuButton. I am not adding a comment or a local alias, because a rename is the only fix that carries through to every use.

The positioning call and its arithmetic stay the same, so placement does not change. The rename has to reach every other reference to the field. That probably includes its declaration, the designer-style initialisation, and any event wiring, which all still need a look. A build confirms nothing was missed. A quick resize check should show the menu button still sitting 6 pixels left of downloadButton2.